The click handler that switches between Hong Kong stocks and futures is named SwitchType_ClickAsync, but it is a plain synchronous void method. The misleading suffix suggests it awaits work when it doesn't. Rename the handler, and every place it is wired up, to a name that reflects what it actually does.

SwitchType_ClickAsync is an ordinary private void handler taking (object sender, EventArgs e). The Async suffix is a convention for methods that return a task, or at least await something, so readers expect asynchronous behaviour that isn't there. Here the handler reads the MarketType held in the button's Tag, round-tripping it through ToString and TryParse, and returns early if the chosen market is already shown. I'm renaming it to SwitchType_Click rather than making it async, because nothing in it needs awaiting, and adding async just to match the name would be backwards.

Several forms share this pattern, with the same handler name hooked to BtnHkStocks and BtnFutures. I'll rename each declaration together with its two Click subscriptions, and update the comment that mentions the old name. Since these are private methods subscribed in the same class, a build is enough to catch any subscription I miss. Behaviour doesn't change, so the existing switching behaviour is all a test needs to confirm.